In the order details form, dates typed into the grid in its dd.MM.yyyy HH:mm display format are read by whatever the current culture expects. This can silently swap day and month, or reject valid entries and save them as NULL. Dates should always be read in the grid's own format.

ParseDateOrNull currently hands the cell text to DateTime.TryParse with no culture or format. The result therefore depends on the machine's regional settings, and the test UI thread may run under yet another culture. A value like 03.04.2025 10:00 may come back as 4 March instead of 3 April. Text the current culture cannot parse becomes DBNull.Value, and the user gets no warning that the date was dropped. The grid shows dates as dd.MM.yyyy HH:mm, so that is the only format I should accept.

I'll switch to TryParseExact with exactly that pattern, DateTimeStyles.None, and a Nothing provider. The provider still supplies the time separator that ':' stands for and the calendar, so the pattern is not free of culture-dependent parts. Nothing and unparsable text keep returning DBNull.Value. One edge case: text without a time, or with seconds, now becomes NULL, so I should check whether any caller passes such values. A test should save a date such as 03.04.2025 10:00 and check that day and month are not swapped.